In group control mode, a CoDrone II on a slot other than the first gets no flight input, because the input code only checks the first slot's connection and drone type. Selecting and flying any connected CoDrone II from the keyboard should work, so multi-drone group flying behaves correctly.

In main's per-drone input loop, the CODRONE2 branch tests `_RobotConnector2[0]._opened` and `_eCurDroneType[0]` even though the loop runs over index `i`. So whether slot `i` gets a CoDrone II branch depends on slot 0's state, not its own, and a CoDrone II connected on slot 3 is probably ignored. I'll index both checks by `i`, as the loop variable already suggests. There is also a crash risk in the BLE list: `DeviceName.Substring(0, tmpBook.Length)` throws when the bookmark is longer than the device name, so I'll clamp the length with `Math.Min`.

In the PanelTests group-control test I'll connect a CoDrone II on drone slot 3 via `/dev/ttyUSB2`, press Alpha3 and W, and assert that `_RobotConnector2[2].quad8.throttle` is 60. Then I release W before switching back to normal mode. The bookmark test in ConnectTests should set a `BookMark` value up front so the bookmark comparison has a known value to work against.